The Player class uses meaningless names for some of its fields. The NavMesh agent is called `ena`, and there are others such as `ࡇ`, `ࡘ`, `eml` and `ems`. This makes the movement and avoidance code hard to read and maintain. Give these fields descriptive names throughout Player without changing behaviour.

In this file, the rolling/attack-move event sets `ena.avoidancePriority` to 46 before calling `SetSkillMovement`. The later branch that calls `EnableNavMesh()` puts it back to `defaultAvoidancePriority`. Both spots guard with a null check on `ena`. The field is the player's NavMeshAgent, but its name says nothing about that, and it appears across several partial files of Player. The name I'm adopting is `agent`. The InitNavMesh override and the movement partials also touch it, so the rename has to land in all of them at once or the build breaks. The same goes for wherever the field is declared, which probably sits in a base class.

A pure rename is the safest choice here. I keep the null checks, the priority values 46 and `defaultAvoidancePriority`, and the call order exactly as they are. Nothing should change at runtime. The test that matters is a clean compile across all the Player partials, plus a quick check that the avoidance priority still drops to 46 during the skill move and comes back afterwards.